In a simulated match the shots, goals and other events are generated before the final score is decided, and the score is then rolled separately at the end of the simulation. The events therefore do not agree with the result: the goal count the simulation works from does not match the scoreline recorded on the fixture, including the extra goal given when a tie goes to extra time. The simulation should settle the scoreline first so that the events it produces add up to it. Separately, after a keeper saves a penalty, the team credited with the ball is wrong and should be corrected.

Right now the simulation method splits shots between the sides using chancePercentage, then takes homeGoals and awayGoals from the fields _hGoals and _aGoals before entering the loop that counts down from 10 and builds up the match. Much later, after the fitness pass that calls DecrementFitness on each of _teams[1]._activePlayers, it rolls _activeFixture._homeScore and _awayScore from the two club ratings. If CompetitionManager.GoToExtraTime says the fixture needs extra time, it adds one goal to a randomly chosen side. So the event generation is driven by one pair of numbers and the recorded result by another, rolled independently afterwards, and nothing ties them together.

The fix is to decide the result first. I'll move the whole rating-based roll, together with the extra-time adjustment, to just before homeGoals and awayGoals are set, and then set those two locals from the fixture's own _homeScore and _awayScore. The goal events built after that point come from the same numbers the fixture keeps, so they should agree. I'm keeping the roll as it is and only changing when it runs. The stronger club gets the 0 to 4 range on its own score unless a roll over 6 plus the rating gap comes in under 3, and the weaker side gets 0 to 1. If the ratings are equal, the else branch runs with a gap of zero. That behaviour doesn't change; only its position in the method does.

I could instead keep reading _hGoals and _aGoals and write them back onto the fixture at the end. But the rating roll is where the scoreline is really chosen, and the extra-time check has to see that scoreline. Leaving both inputs in place would just keep two sources of truth. Whether _hGoals and _aGoals are still used anywhere else needs a look. If not, they can probably go later, but I'm not touching them now.

Order matters for extra time. GoToExtraTime has to be asked about the freshly rolled scores, not stale ones, because it decides whether a goal gets added. Once the block is moved, homeGoals and awayGoals already include that extra goal, so the events should show it. The casts to byte and the ranges are unchanged, so the totals stay small. One thing I'll watch is whether the goal-placement loop assumes a goal count that fits within the shots given to each side by homeShots and awayShots. A side given four goals but few shots could behave oddly, and that needs checking in the loop body.

The penalty path is a separate fault. When the shot is saved, the code calls ShotMade_Event where it applies, then KeeperSave(true), and returns without updating _teamOnBall. So possession stays with the side that just missed. I'll set _teamOnBall to _stateIndex % 2 before the return, which probably matches how the rest of the engine maps the state index to a team. That mapping is worth confirming against other places that assign _teamOnBall.

For tests, a seeded run should show that the goal events generated for each side equal the fixture's final _homeScore and _awayScore. That should hold both in matches that go to extra time and in ones that don't, and the extra-time case should still leave the fixture with one side ahead. A saved penalty should leave _teamOnBall equal to _stateIndex % 2 at the point of return.